The combined shop popup still has a row of tab buttons for moving between its pages. The popup should instead show only the page its caller asks for: the gold page from the coin shop buttons on the map and the top bar, and the skill page from a battle skill icon's shop button. The close button and the back key should still hide it and leave no back-button handler behind. While updating the world-map tests, the two that play a battle should reuse the shared way of entering a fight instead of repeating the full click sequence.

Today `Cross_AllShopManager` keeps `btn_Tab`, one listener per `ShopType`. `Start` points each at `TabClick`. `TabClick` finds the clicked button, plays the CLICK sound effect and calls `ShowPopup` with that index. `ShowPopup` turns on only `go_Page[(int)shopType]` and registers `BackClose` with `GameDataManager`. The tests read the hierarchy dump, so they expect `ALL_SHOP_Popup`, then `Gold`, then `Tab`. `CoinShopPopupSwitchesPagesAndCloses` also clicks the Skill tab to check that pages switch.

Since the popup should no longer let the player switch pages, I am removing `btn_Tab`, its setup in `Start`, and `TabClick` entirely rather than just hiding the buttons. A leftover array would only be wiring for a control nobody can see. The page choice now comes only from whoever opens the popup. `ShowPopup`'s page loop and its back-button registration stay as they are. The class summary needs rewording, because it still talks about tab buttons. The popup's scene object probably loses its `Tab` child as well; I still need to check that no other code looks up `btn_Tab`.

With the tabs gone, the child after the page in the dump should be `Close`. So the expectations become "Gold … Close" here and in the shop test that opens the coin shop from `TopUI`. The renamed world test has to cover what the tabs used to let a player reach. It opens the coin shop from the map and checks that the Gold page shows. It then presses Escape and checks the popup is gone. Next it calls `GameDataManager.inst.ALL_SHOP_PopupShow(ShopType.Skill)` directly, the way a battle skill icon's shop button does, and checks the Skill page. Finally it closes with the close button. The edge case that matters is that every show registers `BackClose`, so after an Escape close and a reopen nothing stale may remain. The test therefore ends by asserting that `BackButtonAction` is empty.

The two world tests that finish a wave, the walk-off after wave ten and the review popup after wave twelve, currently call `Stage(n)` and `Start()`. They then click Play, close the ad popup, wait, and click through the story by hand. `BattleTest` already has `Fight(n)`, which probably does that same entry. So `WorldTests` should derive from `BattleTest`, and those tests should start from `Fight(9)` and `Fight(12)`, keeping only the steps after the battle. They still set `firstbattle` and `popupstate` beforehand, so the popup state after the win stays the same.

I am also replacing the inline `Regex.Matches(...).Count` for `worldmap_spot_clear` with a shared `Count` helper. That assertion should still see exactly 9 cleared spots. The rest of that test stays the same: the map scene, the player walking on Theme0, the player's x position between 451 and 749, and the saved stage "10".